Tests cannot restart the app on the same phone. Every restart gets a fresh, empty data folder, so the city test copies the old folder's files over by hand. That copy is easy to get wrong. I want a restart that can keep the phone's existing data folder, as a real relaunch does.

Right now `Harness.Restart` always sets `Application.persistentDataPath` to a new GUID folder under the temp path. It also re-points DownLoadPic's `localPath` at that folder's ImageCache. To simulate a relaunch, the city test saves the old path and then, inside the callback it passes to `Harness.Start`, copies each file from the old folder into the new one. `Directory.GetFiles` is not recursive, so subfolders such as ImageCache never come across. The test is also doing a job that belongs to the harness.

I'll let `Restart`, and through it `Start`, take an optional data folder and use it in place of a fresh one. The DownLoadPic path then follows that folder automatically. The test shrinks to a single `Start` call that registers its probe page and passes the old `persistentDataPath`. Since the app's own prefabs are now registered in `StartScene.Build`, the callback only registers probes. It has to run after `Build` but still before the first frame opens the main page. The test pins that after the restart, `currentCityName` is 成都 and `cityId` is 126.